In two of the guild response handlers, the flag that decides whether the guild block is read sits in a local named `guildOwner`. That is misleading: the flag marks whether the player belongs to a guild, not whether they own it. The name should say what the flag means, so readers don't confuse membership with ownership.

Both handlers unpack a single "<I" value from the response. If it equals 1, they go on to unpack the large guild format string. The comment says that any other value skips the guild block and clears PlayerGuildInfo, leaving the player guildless. So the boolean answers "is the player in a guild", and calling it `guildOwner` suggests an ownership check that nothing here performs. Someone reading it could easily add owner-only logic inside that branch by mistake.

I'll rename it to `inGuild` in both handlers. Each one is a method-local declared and used right there, so nothing outside changes. Behaviour stays the same: the comparison with 1, the unpack format and the branch structure are untouched. The existing comment already describes membership, so it can stay as it is. No new test is needed beyond confirming that the parsing of both response kinds still behaves identically.